The work order screen (frm250Add) has no way to delete a single line of a technical service work order through the service. Only whole work orders can be deleted. Deleting one line should remove just that line, and deleting a line that is already gone should report failure.

Right now the service interface for technical service work orders has Add, Edit, Delete(int technicalServiceWorkOrderId) and the listing methods. Delete works on a whole work order by id, so the line delete on frm250Add has no service call to go through. I'm adding DeleteDetail on the interface. It takes a TechnicalServiceWorkOrderDeleteRequest that carries the TechnicalServiceWorkOrderDetailId, not a bare int, which probably matches how the Web API route posts it. The concrete service passes the call to _technicalServiceWorkOrderDetailDal.Delete and wraps it the same way the other methods do, returning an ErrorResult with "Internal Server Error!" on an exception.

The API route ApiRoutes.TechnicalServiceWorkOrders.DeleteDetail and the controller action also need adding. Whether the detail DAL's Delete returns failure for a missing id still needs a look, because the test depends on that. The test inserts a detail row, posts the delete and expects Success, then posts again and expects failure.